The C++ emitted for Java's Math.tan does not behave like Java. It tries to return exact infinities at odd multiples of pi/2, which Java never does. It also does not make Java's NaN result for a NaN or infinite angle explicit. Converted code should get Java's results.

Today the helper's tan computes std::cos(angle) and, if that is exactly 0.0, returns positive or negative infinity depending on the sign of std::sin(angle). The class comment justifies this as matching what Java code tests for. That premise is wrong. No double is exactly an odd multiple of pi/2, so the cosine of a finite double is probably never exactly zero, and the branch is effectively dead. Java's Math.tan(Math.PI/2) gives a large finite value, not infinity, so even if the branch fired it would diverge from Java.

I will drop the cosine test and the <limits> include it needed. For a NaN or infinite angle the helper will return std::nan(""), and otherwise it defers to std::tan. std::tan may already give NaN for those inputs, but an explicit check states Java's contract directly in the generated code. I will also rewrite the class comment to say that converted calls go through MathTanHelper::tan.

Tests should pin down three things: tan of NaN and of both infinities is NaN, tan(M_PI/2) is finite and agrees with std::tan, and ordinary angles pass through unchanged.